The comments on the tech startup screen claim its inherited work-button binding is removed, which reads as if staff cannot work there. That misleads anyone maintaining the building screens. The documentation should describe what the Start method actually does with the work button.

TechStartup's Start adds the exit listener and then calls RemoveAllListeners on _workButton. The class summary and the inline comment both present this as removing the work binding for good. As I understand the flow, the call only clears listeners left over from before, and the base WorkBuilding Start then binds the work button for the staff. I still need to confirm how that base Start gets to run after this one. Cluckers has the same misleading wording ("leaves the base work action unreachable"), so I am fixing both together.

This is a documentation-only fix. The RemoveAllListeners call stays, and so do the exit and item-button wiring. I am rewording the summary to say only what the building sells and that it shows the description bubble. The inline comment will say the clear happens first and the base binds afterwards. A useful test is one that enters the building and checks that clicking the work button triggers the work action exactly once.